Stopping a scope measurement can freeze the service tool. The UI hangs because stopping waits for the polling worker, and that worker may be waiting on the UI thread. Stop should return promptly and never deadlock. A batch that arrives late can be dropped.

The scope polling loop runs on a background worker. It reads a batch about once per second and checks worker.CancellationPending after each blocking step. It then passes the batch to the UI thread with m_UIThreadDispatcher.Invoke, which blocks the worker until the UI has processed it. StopScopeMeasurement blocks the UI thread until this loop ends. If Stop runs just after the worker's last cancellation check, the worker sits in Invoke waiting for a UI thread that is itself waiting for the worker. That is a deadlock.

Switching to InvokeAsync lets the worker queue the batch and loop back to its cancellation check without waiting. Then Stop can finish. A batch still queued when Stop runs should be dropped. I still need to check that the delegate body actually tests cancellation first. I also need to confirm nothing after the call depended on the batch already being processed. I'll update the comment to explain why the call is asynchronous. A test should stop a measurement while a batch is in flight and assert that Stop returns and that no stale batch reaches the UI afterwards.